The Discord and Pixiv upload tests only read back a few chosen properties from the JSON each stub server receives. A stray extra field, a dropped one such as Pixiv's file list, or a change in field order or escaping would go unnoticed. These tests should pin down the whole request body each site receives, so any change to what we send makes a test fail.

Right now each test takes the received Post, parses Body through its Json property, and picks out fields: content and attachments for Discord, and tags, title, caption, xRestrict and aiType for Pixiv. Nothing looks at the rest of the object, so the Pixiv files array is never checked. An unexpected extra property or a renamed key that the test never asks for would pass. I want each test to compare Body against the exact expected JSON string instead. That checks key order, escaping and every field at once. It also reads like the payload itself, not a chain of GetProperty calls.

I will use raw string literals. Inside them the newline in the Discord content stays written as backslash-n, which is what the serializer should emit. For Pixiv, I will build the ten quoted tags with string.Join and splice them into a $$-interpolated raw string so the JSON braces need no escaping. Once no test parses the body, the Json helper on Post has no purpose, so I will drop it and make Post a plain positional record. I still need to check that no other test uses Json, and whether the JsonDocument import is then unused. The new assertions commit us to the serializer's property order, and I accept that as part of the wire format.